When an entity holds a one-to-one reference to another entity whose key columns have the same names as its own, the relation is always resolved with the referenced entity as the parent. For MCMessage.BodyRef to MCBodyX this direction is wrong, because MCBodyX never refers back to MCMessage. Internal mail should work end to end: sending, a read receipt, a reply reaching the sender, and a repealed mail leaving the receiver's inbox.

In the one-to-one branch, `master` requires a different item type, that the pairs' parent side match our own PK names, that the child side match the item's PK names, and that the parent side not also match the item's PK names. That last test cannot tell direction apart when both entities use the same key names. Every such pair resolves to the "other entity is parent" case. For MCMessage and MCBodyX, the message then probably ends up as the child of its body, so the body is not treated as the dependent that shares the message's key. The mail flow likely breaks at save or delete time.

Symmetric names carry no direction, so I break the tie on whether the item type points back. I add a helper, RefersTo, that scans the item type's properties for one marked with FKColumnPairAttribute whose type can hold the entity type. It skips properties typed as PersistenceEntity or object, since those would match anything. If no such property exists, this entity is the master. Two entities that do refer to each other keep the current result. The relations of other entity pairs with matching key names may change too and still need a check. A test should send an internal mail, confirm the receipt, reply, and check the sender's inbox holds both subjects. It should then repeal the mail and check the receiver's inbox is empty.